The ACI flexure pages of the printed report write the strength reduction factor 0.9 directly into each line that shows ϕMn and each line that computes the Mu / ϕMn ratio. These hard-coded copies sit in several places, for positive and negative moments, and the report code elsewhere does the same. If any copy is changed or mistyped, the printed factor, the printed product and the OK/NG verdict can drift apart. Every one of these spots should draw the factor from a single shared value that the model owns, and the printed output should stay exactly as it is today.

Today this printing service builds the ACI flexure section by hand. For positive moment it prints "Design flexural strength ϕMn = 0.9 * Mn = …" using the row 2 entry of Mn_P0 at K_MmaxPos. It then prints MMaxPos divided by 0.9 times that Mn and decides OK or NG by testing whether the same quotient is greater than 1.0. The negative moment page does the same with Mn_P0 indexed by Location_MmaxNeg and the clamped K_MmaxNeg. That gives five literal 0.9 values per page: one in the printed factor, one in the printed product, one in the printed divisor, and two in the displayed and tested quotients.

The problem is duplication, not a wrong number. The comments already warn that the displayed quotient and the tested quotient are computed separately and must change together. With a bare literal, nothing enforces that. The same literal also appears in another report file on its strength and ratio lines, and in the per-span support checks that compare |Mu| against 0.9 times Mn_P0. The shear pages use similar literals for CSA, 0.65 and 0.85, while the non-CSA path already reads OutputVariables.PhiV. So the codebase already has a model-level home for one factor, and flexure should follow the same pattern.

I will reference a moment factor, PhiM, on the OutputVariables type in OneWaySlabManager.Models. That needs a using for that namespace here. I access it through the type name, not through _oneWaySlabModel.OutputVariables, because the factor is a code constant and not a per-model result. Inside this class the bare name OutputVariables then resolves to the type. I considered reading a precomputed ϕMn from the model instead. But the comments in the other report file note that the product is deliberately recomputed at print time, and switching to a stored value would change where the numbers come from. Keeping the recomputation and replacing only the factor is the smallest change that removes the duplication.

The value stays 0.9, so every printed string and every verdict should be identical. With Mn = 50.0 the line still reads 0.9 * 50.0 = 45.0. The factor is still printed with a plain ToString(), so the culture-dependent decimal separator the comment mentions is unchanged. I am updating that comment to name the new symbol rather than fixing the formatting. The strict greater-than-1.0 test and the OK/NG placement at x 270 and 310 stay as they are. If Mn is zero, the division behaves exactly as before, since I am not touching that expression.

The same substitution has to happen in every copy, or the point is lost. That means this file's positive and negative ACI blocks, the other report file's strength line and ratio test, and the support-moment check with its row 4/row 6 comparisons. In the same pass, the CSA shear literals move to Phi_c and Phi_s, including the small "ϕc =" and "ϕs =" labels. The CSA flexure branches here use their own path, and I leave them alone. The PhiM definition itself has to be added in the Models project alongside PhiV.

A test should pin down that the rendered ACI text is unchanged. For a known Mn, the strength line should print the factor, Mn, and the product. The ratio line should show the same divisor, and the verdict should flip to NG exactly when the printed ratio exceeds 1.0, for both positive and negative moments. A further check would temporarily set the factor to another value and confirm that the printed factor, product, ratio and verdict all move together.